The report menu in MainForm offers only the list reports (clients by city, clients by doctor, the full client list). It has nothing that prints the documents of one client. Staff need to pick a client and a day in the report filter and print that client's information sheet, emergency information, care plan, CCNF letters, MIF letters and medication profile. When nothing suitable exists, no report should be made.

Each menu entry pairs a title with a factory that takes the ReportFilter and returns a PrintReport. The current factories all ignore the filter, because they report on every client. The per-client report classes already exist (ClientInformation, ClientEmergencyInformation, and probably CCPReport, CCNFReport, MIFReport and MedProfileReport), but the menu never builds them. So I add entries whose factories read f.SelectedClients and f.Day.Date. They use the first selected client and return null when the selection is empty. I need to check that the caller treats a null PrintReport as "nothing to print" and does not fail on it.

The care plan and medication profile are dated documents. I look them up with Client.CCP.ItemOnDate and Client.MedProfile.ItemOnDate for the chosen day. If the client has none yet, I return null rather than an empty report. The letter reports get Letter.ClientLetters for the client and the kind, "CCNF" or "MIF", oldest first. The Letter, MIF and CCP classes and the Client helper members come along with this work. A test should check that each new entry yields null with no selected client. It should also check that the care plan entry yields null when no plan exists before the day, and that the letter reports receive only letters of their own kind.